In the enemy script that fires at the player directly or off a reflected ray, the local names make the code hard to follow. The raycast results are called `flag` and `flag2`, and the spawned bullet is called `prefab` even though it is an instance. Rename these so the firing logic reads clearly. Behaviour must stay exactly the same.

The method builds a ray from the muzzle with its height fixed at 1. It casts that ray 100 units and reflects the hit direction off the surface normal. It then casts a second ray from the hit point. The results are stored as `flag` and `flag2`, which say nothing about what they hold. Below that, `if (flag)` guards the check for whether either ray's collider is named "Player". When `InterKey` is true, the code instantiates `bullet` into a variable called `prefab`, builds a force vector `v`, pushes the rigidbody, places it at the muzzle, decrements `TamaKey` and resets `Interball`. Calling the spawned instance `prefab` is misleading, because the prefab is `bullet` itself.

I'll rename `flag` and `flag2` to `isHit` and `isHit2` so the guard reads as a hit test. I'll rename `prefab` to `ball`, matching the existing Japanese comment about ball generation, and `v` to `force`, since it is passed to `AddForce`. Fields such as `InterKey`, `TamaKey` and `Interball` are probably used elsewhere or set in the inspector, so I'll leave them alone and keep this change local. No logic, condition or order changes. `isHit2` is still computed but not read in the lines I'm touching, the same as `flag2` was. A play-mode check that the enemy fires under the same direct and reflected conditions is enough.